The example host prints a line for every output-change event the module raises, even when the value has not changed. Repeated feedback from the device therefore floods the console. Only real changes to an output's value should be reported, so the log stays readable.

Right now the example wires `module.OutputChange` straight to `Tell`. Every event prints the signal's name from `names` and its current `Value(output)`. The module probably raises the event whenever the device answers or pushes state, whether or not the value moved. With the simulated charger now replying continuously, the console fills with identical lines.

I'll keep a per-module dictionary of the last value printed for each output object. I'll print only when the output has never been shown or when its value differs. I'm filtering in the handler, not in the module, because only this display cares about duplicates, and `Host.Get` and the tests read values directly. The handler may fire from driver threads, so I'll lock the dictionary. Calling `Value(output)` several times inside the lock is fine but slightly redundant. A test should check that two identical events produce one line and that a changed value prints again.